The background-music volume accessors on GlobalBgMusic are misspelled as "Musci". Anyone calling them has to reproduce the typo, and the misspelling makes the methods hard to find when searching for "Music". The methods should be spelled correctly as part of the public API, and every caller should use the corrected names. This includes the level-completion code and the overlay tests. Behaviour must stay exactly as it is.

The getter reads "BgMusicVolume" from PlayerPrefs with a default of 100. The setter clamps values above 100 down to 100, plus whatever lower-bound handling sits in its unchanged middle. It then saves the value and updates bgPlayer.volume only when isMusicOn() is true, scaling the 0–100 value to 0.0–1.0 by dividing by 100.0f. resumeMusic and the startup branch use the same getter. The only thing wrong is the spelling of the two method names. Nothing about the logic needs touching.

The PlayerPrefs key "BgMusicVolume" is already spelled correctly. I keep it exactly as is so that saved player settings still load. I'm renaming the methods outright instead of keeping forwarding aliases with the old names. The callers I know of are the internal uses, LevelsManager's call to setBgMusicVolume(targetVolume), and OverlayTests. All of them are updated together, so a compatibility shim would just preserve the typo. I still need to search the whole project, including any scenes or UI events that might reference the methods by name through reflection or SendMessage, for other uses of "Musci". Those would not fail to compile and would break silently. The existing overlay test is the right check. With music off, calling setBgMusicVolume(130) must leave bgPlayer.volume at 0f. That runs the clamping path and pins down the rule that the player stays silent while music is off, now under the new name.